When an order is closed outside direct sale, the service charge is not added to the amount due, and the paid items keep no record of their share of it. The total charged should include the service fee, and each paid item should store its portion.

Today SetVendaItem only loads the TB_GOU_ITEMPEDIDO row by cd_itemPedido, sets ST_PAGO and DT_ALT, and submits. The closing form computes vTotal from item subtotals minus advances and discount, with no service fee. I plan to compute the fee there as TAXASERVICO percent of (subtotal − discount), and zero for VendaDireta. Then each item needs its share persisted, and the item row already has a VL_ACRESCIMO column. So I add a decimal vAcrescimo parameter to SetVendaItem and assign it before SubmitChanges. I'd rather not recompute the share inside the BLL. The caller already holds the item list and the fee total, so it can split the fee proportionally by VL_SUBTOTAL.

Edge cases: if the fee is zero, the caller passes 0, which avoids dividing by a zero subtotal sum. Any other callers of SetVendaItem still need a look, since they now have to supply the new argument. A test should close a non-direct order and check that vTotal includes the fee and that the item VL_ACRESCIMO values add up to it.